The teardown of the page tests is unreliable. Dispose clears the form pages through the default form instances, but xunit may call Dispose on a thread other than the one that ran the test. When that happens, the reset reaches other instances, so pages can leak between tests. Teardown should clear the same pages the test used.

Right now Dispose in SeitenTests sets Seiten.Lizens, Auswahl, Komponenten, Version and Externdw to Nothing through the Seiten accessor. The comment I am about to write states the cause: the default instances belong to the thread that ran the test. Reading Seiten from the thread that happens to run Dispose can therefore give a different MyForms container. In that case the forms the test actually showed are not cleared.

The fix I want is to capture the container once, in a ReadOnly field initialised from Seiten when the test class is constructed. xunit builds a new class instance for each test, so that capture should happen on the test's thread, though I should confirm it. Dispose then clears the five pages through that captured container. The alternative, marshalling Dispose back to the test's thread, costs more for no gain. KomponentenTests has the same problem with Version and gets the same field. While I am in there, I am moving the registry setup and the served-folder setup into shared helpers in Umgebung. A useful test check is that a following test sees fresh pages.